WWH-OBD supported-PID detection behaves wrongly. When a new batch starts, the starting DID is altered before any request goes out. An empty batch advances the DID it later continues from. A detection run that finishes normally is still reported as failed. Detection should start at the intended DID, walk every range, and report success when it completes.

When a new batch starts, the code sets firstDidForNewBatch to default and then passes it by ref to GetFirstDidForNewBatch. The value that helper produces becomes startDid. I'll drop that call so the batch starts from the default DID, which is probably the first range that should be queried. Before I do, I need to check what the helper touches, in case anything else relies on it.

In the continuation branch, an empty detectedEcusBatch makes the code add 18 * 3 to nextDid and then compare the result against 168. That addition changes nextDid itself, so the DID carried forward skips ahead. I'll move the offset into the comparison so the end-of-range test stays the same and nextDid keeps its value. The case where nextDid plus 54 lands exactly on 168 should still continue, because the check is strictly greater. Finally, the "All DIDs detected" branch sets PidDetectionFailed to true. It should be false. Tests should cover the start DID, the DID kept after an empty batch, that boundary case, and the flags when detection completes.